The monster classes (DarkBat, DarkMagician, DeathMouth, DeathEye, BlackWorm, CrawlZombie and others) compare boolean checks against true in their damage and death handlers. It is noise that reads oddly and is inconsistent. Tidy these conditions across the monster code without changing any gameplay behaviour.

In DarkBat, damaged tests isHeadShot(collider) == true before doubling the value, and die tests EnableCollider == true and then isHeadShot(collider) == true to choose the headshot sounds and bonus gold. Both are plain bools, so "== true" adds nothing. The same pattern appears in the other monsters' die and damaged overrides, including isArmorShot in DeathEye and EnableBodyCollider in CrawlZombie. I drop the comparison and test the bool directly. That is the ordinary C# idiom, and it matches how such checks read elsewhere.

This is purely cosmetic. The condition values are identical for bool, so the double headshot damage, the once-only guard from clearing EnableCollider, and the LeanTween cancel all behave as before. If any of these members were a nullable bool, removing "== true" would not compile. That would show up at build time and is worth a quick check. No new test is needed. Existing behaviour, such as headshots doubling damage and die running only once, should still hold.